The routine that builds the export configuration from the saved field definitions no longer matches the shared place and export-type enumerations. Their members now have descriptive names, such as NombreFichero, Cabecera, FinDia and Trazabilidad for places, and CUSTOM, DIBALCOM_BL0, ANIMALSTATUS_BV and TRACEABILITY for export types. The export form already saves and loads fields under these new place names, but this routine still uses the old identifiers. It needs to compile again and read each section from the same place the form writes to. It must also turn the stored TipoFicheroExportacion value into the correct export type.

GenerarXmlCamposExportacion fills the field lists of a FileConfigExport by calling GenerarXMLCampos with an export id and a Venta.enuLugar place. It covers the file name, extension, header, line, payment mode, end-of-day file name and extension, and the end-of-day total. It then branches on CommonClasses.Globales.CS_1000: when CS_1000 is off it fills the per-article accumulate list, and when it is on it fills the traceability list. Further down, the routine reads TipoFicheroExportacion from the data row and switches on values 0 to 3 to set exportationFileType, with a default assigned before the switch.

All of this uses place names like FICHERO_TICKET, FICHERO_CAJA, FICHERO_TOTAL and TOTAL, and export types ACTIVE, ROTARY, DAYSOFWEEK and ROTARYDAYSOFWEEK. The form that edits these fields now loads and saves with Venta.enuLugar.NombreFichero, ExtensionFichero, Cabecera, Linea, FormaPago, FinDia, NombreFicheroFinDia and ExtensionFicheroFinDia. So the enumeration this routine depends on has moved to the new names, and the old identifiers no longer line up. The old export-type names sound like scheduling states rather than kinds of export file. Probably they never described what TipoFicheroExportacion holds, and the new names fix that meaning.

The fix is to map each section to its new place by meaning, not just to rename in place. The payment-mode list was taken from FICHERO_CAJA and should come from FormaPago, which is where the form saves payment fields. The accumulate file name and extension should come from NombreFicheroFinDia and ExtensionFicheroFinDia, because the form writes the name and extension tables a second time under those places. The accumulate total comes from FinDia, the per-article list from FinDiaArticulo, and traceability from Trazabilidad. I don't want a translation layer or a second set of aliases. The form already works with the new names directly, and one vocabulary across reading and writing is what keeps them in step.

For the export type, the stored integers keep their positions. 0 maps to CUSTOM, 1 to DIBALCOM_BL0, 2 to ANIMALSTATUS_BV and 3 to TRACEABILITY. The default before the switch becomes CUSTOM as well, so a value outside 0 to 3 still ends up the same as 0, just as it does now with ACTIVE. The CS_1000 branch keeps its condition and its two outcomes. Only the places it reads from change.

Other code still needs a look. The form's own load path still has to be checked for the per-article and traceability sections, so that they use FinDiaArticulo and Trazabilidad consistently. I also need to check that GenerarXMLCampos and the code that consumes listFieldsPaymentMode treat FormaPago the same way they treated FICHERO_CAJA. Any other switch over TypeExportation in the project probably needs the same rename. Stored data carries integers and not enum names, so I expect no migration, but I'll confirm that the underlying values of the renamed members did not shift.

A test should cover the full mapping of TipoFicheroExportacion: each of 0, 1, 2 and 3 to its new member, plus an out-of-range value falling back to CUSTOM. A second test should save fields through the form's save path for each section, regenerate the configuration, and check that every list comes back filled from the matching place. It should run once with CS_1000 off, checking that only the per-article list is filled, and once with it on, checking that only the traceability list is filled.